In the timeline tick-bar rendering, the per-tick pixel spacing is held in a variable called `dpiScaling`. It has nothing to do with DPI, so readers misread what the tick drawing does. The variable should be renamed to say what it holds, and rendering must stay exactly the same.

This OnRender computes `size.Width * TickFrequency / (Maximum - Minimum)`. The existing comment explains it as pixels per tick: width 500 over a range of 100 at frequency 1 gives 5. The loop multiplies that value by `i` to place each line. Ticks at multiples of 10 are drawn with `majorTickPen`, other multiples of 5 with `minorTickPen`, and each spans y 250 to 0. Calling it `dpiScaling` suggests a display-scale factor, which it isn't. I'm renaming it to `offset`. That matches the ruler class, which computes the same expression into `_offset`, and the Animator key renderer, which positions by `offset * tickIndex`. A name like `pixelsPerTick` would be more literal, but consistency across these timeline renderers helps more.

The change is a pure rename, so the formula, the loop bounds and the pens stay as they are. The division by `Maximum - Minimum` still yields an infinite or NaN spacing on a zero range, and I'm leaving that untouched. A test, if any, should confirm the lines land at the same x positions as before. For example, width 500, range 100 and frequency 1 should put tick 10 at x 50.